When setting a nickname fails for any reason other than the name being taken, such as no network, the player is wrongly told the name is taken. They should instead get a distinct "could not connect" error, and the form should become usable again so they can retry.

Today the PlayFab manager's nickname error handler reports TAKEN both for the real name-taken case and in its default branch. So a network or server failure looks to the panel exactly like a duplicate name. The panel's result switch only handles the taken case and SUCCESS, which plays the "out" animation. I want a separate NO_CONNECTION result. The manager's default branch invokes the callback with it, and the panel handles it by playing the ERROR sfx, showing a "Could not connect" toast and calling setEnabled(true) so the player can resubmit.

I could reuse the TAKEN handling with a different message. But a separate enum value keeps the manager's intent explicit, and the header comment should mention failed requests too. Separately, the cloud script result cast changes to System.Convert.ToUInt64, probably because the boxed FunctionResult is not always a ulong. A test should check that a generic error re-enables the form rather than leaving it stuck, and that a taken name still shows its own message.